Nothing checks what happens after someone enters a fine gain code for R1 that is past the end of the gain table. That entry fails, and we need to be sure the gain/offset screen keeps writing later edits, such as the R1 offset, to the sensor.

On the gain/offset view model, setting FineGainR1Hex to "80" ends in an IndexOutOfRangeException because the code is past the end of the lookup table. I accept that failure. What I do not know is whether the view model is still usable afterwards. If a property setter turns on an "updating" guard, or holds some other state, and resets it only on the success path, the exception could leave it stuck. Every later edit would then be silently dropped. I still need to check the setters to see whether that can happen. Either way, the behaviour should be pinned by a test, not assumed.

The test resolves the presenter from the container and asserts the throw with ThrowsAny, so a derived exception type still passes. It then sets OffsetR1Hex to "05". Finally it checks that register 0x44 on sensor 1 holds 0x05, masked to the low byte. That proves the later edit actually reached the sensor, not just the view model. No production code needs to change for this.